Database classes cannot currently declare a property of plain, non-nullable `Binary` type. The type-to-accessor tables map `Binary` to `GetBinary`/`SetBinary`, and those work with `Binary?`, so a non-nullable property does not line up with them. Users should be able to declare both `Binary` and `Binary?` properties and get correct reads and writes for each, with null still round-tripping on the nullable form.

Two tables pair each CLR property type with the accessor name used for it. Today `typeof(Binary)` points at `GetBinary` and `SetBinary`. `GetBinary` returns `Binary?` by wrapping `BluestarFFI.DbCrud.GetBinary` with `Binary.FromBytesOrDefault`. `SetBinary` takes a `Binary?` and writes null as an empty span of length 0. Every other non-nullable entry, such as `GetUInt` or `GetULong`, probably has a signature that matches its property type exactly, and the nullable types have their own `GetNullable*` helpers. Binary is the outlier, because its single pair of helpers is typed nullable. A property declared as plain `Binary` therefore would not match the accessor it is bound to.

I'd rather not change `GetBinary`/`SetBinary` themselves, because `Binary?` properties probably still rely on them. So I'll add `GetBinaryValue` and `SetBinaryValue` with non-nullable signatures. They are thin wrappers: the getter returns `GetBinary(...) ?? default`, and the setter forwards to `SetBinary`. Both tables will point `Binary` at them. One edge case is a stored empty or null value read through the non-nullable getter, which should come back as `default(Binary)`. The test model's `AllTypes` needs both a `Binary` and a `NullableBinary` property. The test should round-trip bytes through each and check that setting `NullableBinary` to null reads back as null.